The siding-nailing analysis in the frame CNC service still refers to beam ends and cut positions by its own names: a "no cut" versus "cut" end, and "CUT_L", "CUT_R" and "NONE" cut positions. Other nailing code describes the same ideas with different names. The result is that one concept has several spellings, and this file may no longer build against the shared enums. This file should use the same free-end/connected-end and left/right/none wording as the rest of the codebase. The nail offsets and directions it produces must stay exactly the same.

Right now the loop over sidings projects each siding's centre line onto the nailing plane. It marks both ends with `BeamEndType.NoCut` and then asks the connected-beams collector which neighbours touch it. If any connected beam reports `CutPosition.CUT_L`, the left end becomes `BeamEndType.CUT`. `CUT_R` does the same for the right end. Later, each final nail line is placed. It gets `CutPosition.NONE`, `CUT_L` or `CUT_R` depending on whether it lies on the projected line's endpoint 0 or endpoint 1. That value chooses the nail direction and whether to use `splitEndOffset` or `freeEndOffset` in place of `anyOffsetFromElementSide`.

The names are the problem. The logic is fine. The shared enums are being brought to one vocabulary, and the sibling nailing helpers are moving to the same names. For `BeamEndType` those are `FreeEnd` and `ConnectedEnd`. For `CutPosition` they are `Left`, `Right` and `None`. This file's `NoCut`, `CUT`, `CUT_L`, `CUT_R` and `NONE` don't fit that set. So I'm renaming each use one-for-one: `NoCut` becomes `FreeEnd`, `CUT` becomes `ConnectedEnd`, `CUT_L` becomes `Left`, `CUT_R` becomes `Right`, and `NONE` becomes `None`. I'm not keeping the old names as aliases or mapping between two enums. That would keep the duplicate concepts alive, which is what this cleanup is removing.

I have to get the meaning right, not just the spelling. The end-type default describes an end with nothing attached, so it maps to `FreeEnd`. The value set when a connected beam is found at that side maps to `ConnectedEnd`. This matters because a sibling helper in the same cleanup used `FreeEnd` to mean the connected case and has to flip it. I don't want that inversion here. After the rename, the three-way branch must still read the same way. A left cut with a connected left end gets `splitEndOffset`, and so does a right cut with a connected right end. Any other left or right cut gets `freeEndOffset`.

A few edge cases need a check. When the collector returns null, both ends keep the free default, and the `?.Any(...) == true` guard still handles that. When a nail line matches neither endpoint, the position stays `None` and the offset stays `anyOffsetFromElementSide`. The endpoint-0 check comes first, so a degenerate line that touches both endpoints is still treated as left. I'm also keeping the direction choice unchanged. A left cut nails along the beam's right-face normal and a right cut along the left-face normal. I'm not touching which endpoint counts as left in this file, even though other helpers may use a different convention. Whether those should line up is a separate question and probably needs a look later.

Beyond this file, everything that still uses the old member names has to compile against the consolidated enums. That includes the connected-beams collector's `Position` values, which must now come through as `Left` and `Right` so the comparisons here still match. I'll search the solution for any remaining `CUT_L`, `CUT_R`, `NoCut` and `BeamEndType.CUT` references. I'll also check that nothing else depends on the numeric values of the old members, for example through serialization.

A test should fix the behaviour rather than the names. Build a siding with a connected neighbour at its left end only, and a nail line lying on projected endpoint 0. That line should get `splitEndOffset` and the right-face normal direction. The same line at endpoint 1 with no neighbour should get `freeEndOffset` and the left-face normal. A nail line that touches neither endpoint should keep `anyOffsetFromElementSide`. A null result from the collector should give free-end behaviour at both ends.